There is no way to add a project category (项目类别) from the app. The category form has no controls, and its confirm and close buttons do nothing. Users need to create categories (code and name) from the 购销管理 menu so that the product detail form's category dropdown offers them.

Today zd_itemClass is a plain model. It does not implement Pub.Core.Interfaces.iData, so it cannot flow through the IDataManage machinery that other 购销管理 entries use. Those entries hand iData objects to a data provider and to a form's LoadData/GetData. To give the category form a provider and wire it into the menu with OpenNew, the model needs Identity, Clone and IsEmpty. Identity maps to _id, converting with Convert.ToInt32 because the insert path probably assigns whatever the insert call returns. IsEmpty is _id == 0, so a failed insert that leaves id at zero reads as failure. Clone can be a MemberwiseClone, since the fields look like simple values. That lets GetData edit a copy without touching the loaded instance.

The form itself also has to change. It needs real controls, validation that the code and name are both non-empty, and LoadData/GetData that use _currentData. A test should open the menu entry, fill in the code and name, and confirm. It should then check that the row exists and that the product form's cmbXMLB lists the new code.